The subscription product cell's label and image bindings name properties of the wrong cell view model, so the product detail, frequency text and product image probably never show up. The cell should bind to the view model it actually receives, so the row displays its data.

Right now ApplyBindings calls world.Bind with property names taken from SubscriptionProductCellViewModel: ProductDetail, Frequency and ImageUrl. Bindings by name only work if the bound object really has properties with those names. The data this cell is given is probably a SubscriptionProductDetailCellViewModel, which exposes ProductDetail, FrequencyText and ProductImage. So the frequency label and the image would not resolve. Nothing in this file defines world, and whether it resolves from elsewhere still needs a look. I give the cell its own world property that builds a CellBinder over this, like the login header and payment method cells. I keep the string-plus-nameof style rather than switching to a typed MvvmCross binding set as the promo cell uses. That keeps the change small, and nameof still checks that the names exist.

The same mismatch runs through the other cells, so they get matching fixes. A test should bind this cell to a SubscriptionProductDetailCellViewModel. It should then check that ProductDetailLabel and FrequencyLabel show ProductDetail and FrequencyText, and that ProductImage gets the ProductImage URL.